The test project has several copies of the same helpers. Each test file creates user tables and fields in its own way, with different rules for field types and sizes, and each captures the client's message boxes and status bar output with its own local function. The copies have started to drift apart, and every new test adds another. I want one shared way, used by all test classes, to build user tables with typed fields and to capture what an action printed, so the tests stay consistent and short.

Right now one test file has a `Structure` class that makes only alphanumeric fields with an edit size of 100. The code list tests have their own `Table` that reads the first letter of each field as the type and adds `CALLAZA_` to the rest. The settings table setup builds its table and fields inline with an edit size of 254. For output, some tests call `MessagesTests.Boxes` and the code list tests call a local `Shown`. These are the same ideas written five ways.

I am moving both helpers into the shared host file that every test already uses. Capturing output becomes a static method on `Host` that swaps `Console.Out` for a `StringWriter` and puts it back in a `finally`, so an assertion that fails inside the action cannot leave the console redirected. It returns the raw text. Callers that expect one exact message trim it, because a message probably ends with a newline. `Structure` becomes a single internal class. A field is plain for alphanumeric, or "T:NAME" when it needs a type. I like this better than the code list's letter-prefix rule, because with a prefix a plain name starting with A, M, N, D or F would be read as a type. Without a colon, `IndexOf` returns -1, so the substring keeps the whole name. The type comes from its position in "AMNDF", which only works if `BoFieldTypes` starts at zero in that order. I still need to check that. Every field gets edit size 254, the largest size any existing setup uses.

With both `SAPbobsCOM` and `SAPbouiCOM` imported, `Company` would be ambiguous, so I write `SAPbobsCOM.Company` in full. `Assert` needs `Xunit`. The old copies go, and every caller switches over, with the code list fields rewritten in the new notation. The existing tests then act as the check: a table must still be added with result 0, and the captured messages must still match.